The performance module subscribes to feature announcements but never registers the services or views that its cards and pages need. As a result the system monitor, its button and summary cards, and the power and fan mode cards cannot appear or be navigated to. Readings should start flowing as soon as the module loads, and every card and page should share the same hardware reader, monitor and mode manager.

Today OnInitialized subscribes LoadRegions to FeaturesEvent and resolves the region manager. RegisterTypes, however, only stores the container registry. Nothing registers ISystemMonitorLibraryClient, ISystemMonitor or INucPerformanceModeManager, and the monitor views are not registered for navigation. LoadRegions places SystemMonitorButtonView, SystemMonitorSummaryView and PerformanceSummaryView into regions named from each feature's priority and index. Those views, and the pages behind them, probably resolve these services, so I register all three as singletons. If each view got its own instance, the cards would each own a separate reader and timer, and the usage and fan numbers on different cards would drift apart. I register SystemMonitorView, SystemMonitorCardView and PerformanceView (with NucPerformanceViewModel) for navigation. PerformanceSummaryView is only ever placed through RegisterViewWithRegion, never navigated to, so I map it to NucPerformanceSummaryViewModel through ViewModelLocationProvider.

The monitor has to run before any card is shown, because the performance cards also listen for its readings. So I resolve ISystemMonitor in OnInitialized. That runs on the UI thread, which the monitor's timer needs. Resolving it lazily from a view risks creating it on the wrong thread, or not creating it at all if only the performance cards load. GenericSystemMonitor's data-type names also move to the new SystemDataType values. A test should check that resolving ISystemMonitor twice returns the same instance, that it exists after initialization with no view created, and that each feature type lands its view in the expected region.